Several run-mode problems need fixing. Jumping or sliding again shortly after a previous move ends the new move early, because the earlier move's end still fires on its own timer; each move should last its full duration. Touching a stun item currently does nothing, when it should stun the player, with the usual reversed controls, and then be recycled. Picking up coins in quick succession should show a combo count on screen. After a skill finishes, anger stops building, so the skill can't be charged again. The teaching run also needs its skill hint and should not pause.

Jump and slide both schedule their end callbacks with TimeCounter.AddTimeData. Each call adds a new entry and nothing keeps hold of it. If the player jumps, slides, and jumps again within fJumpTime, the first jump's JumpEnd is still pending. It fires partway through the second jump and drops the player to the ground early. The timer needs to belong to the action, not to the individual press.

The class already handles this for stun, speed-up and revive. It keeps an int key set to -1 and schedules through the keyed setter. I'll add iJumpKey and iSlideKey and switch both calls to TimeCounter.SetTimeData(key, …). That setter probably replaces the pending entry when the key is live and returns the key in use. A fresh jump would then reset the countdown rather than add a second one. I still need to check that SetTimeData, PauseAllCounter and any clear-on-death path handle these keys the same way as the existing ones. Cancelling the old timer inside JumpEnd or SlideEnd would be another option, but the keyed pattern is already established in the class. The test should do up, down, up swipes, then expect the player still at height 3 at 0.75 seconds and back at 0 shortly after.

The trigger handler switches only on item.type. A stun item has its effect on trigger.itemSingleEffect, so the switch never reaches it. Before the switch, I'll check for Enum_ItemSingleEffect.XuanYun, call BeStunned(), return the item to its buffer and exit. That keeps it from also being handled as DaoJu or anything else. The test should hit the item itself, not call BeStunned directly. It then checks three things: the stun effect object appears, an upward swipe becomes a slide, and a horizontal swipe is reversed until the stun ends.

For the coin combo, the JinBi branch will call a small routine. If this coin comes within 1 second of the last one (inclusive), the count goes up; otherwise it resets to 1. The routine shows nothing for the first coin. From the second coin on, it loads the LianJi_Effect prefab once under the UI root, keeps the reference, and calls InitLianJi with the count and its Animator. I keep one instance rather than creating one per pickup, so quick chains don't pile up UI objects. One edge case is that fLastCoinTime starts at 0. A coin taken within the first second of Time.time would therefore continue a phantom chain, which probably never happens once a run is under way. The test should show that two coins 1.2 seconds apart produce no effect, and that a third coin 0.5 seconds later shows the digit for 2.

When a skill ends, the end routine clears bCastSkill and bSkillCamera and calls CCShowEnd. It doesn't resume the anger auto-increase, so the meter stays where the skill left it. The fix is to call StartCountAnger when no counter is running (iKeyAutoAddAnger == -1) and the meter isn't already full. That guard prevents a duplicate counter. The test should end the skill show, wait, confirm anger is full, cast again, and check that it drops to 0.

Outside this class, Pause should do nothing unless the mode is endless, because only endless has a pause screen. The teaching run's setup also needs to flag the player as being in teach mode. The test there checks that clicking pause leaves timeScale at 1 and that the touch-skill hint text appears on the countdown label.